On the interbank (银行间) "全部成交" (all deals) screen, pressing 刷新 (F5) does nothing. Suppose a deal is rolled back from a deal list in another tab. The all-deals tab keeps showing that deal until it is closed and reopened, which misleads traders. Refresh on this screen should reload its data, so that a deal rolled back elsewhere disappears from the list.

Today RefreshCurrent in the main form takes the selected tab's first control. It looks for an OMenuBase, either directly or as the Menu of an OPluginBase host, and calls its RefreshData. If the tab holds neither, the screen is null and nothing happens. The all-deals screen is probably one of those tabs, so F5 is silently ignored there. I could make every screen derive from OMenuBase, but that means reworking screens I don't own. Instead, when there is no menu screen, I'll walk the tab's visible controls. Each panel that exposes a parameterless RefreshData gets that method called, and I don't recurse below it, because a panel refreshes what it holds. Controls without the method are recursed into.

There is one edge case. The input controls (IHSValidatingControl, for example the combo boxes) also have a RefreshData, but theirs only reloads their choices. They must be skipped, not treated as panels. Hidden controls are skipped too. The test should open 全部成交 from the 银行间 menu and wait until the confirmed bond deal appears in a grid. It then rolls the deal back through a separate BankDealPresenter and asserts ErrorNo 0. Finally it calls RefreshCurrent and waits until the deal is gone from every grid's data source.